Unloading a bundle whose load failed throws instead of cleaning up, so a failed bundle can never leave the loaded set. Requesting an asset that is already cached can index a bundle that is not loaded, and the caller gets null rather than the bundle data. And when one item in the per-frame update or duplicate lists finishes, the items after it are skipped that frame. Failed bundles should unload cleanly, cached requests should return their bundle's data, and every pending item should be polled each frame.

A failed load leaves a bundle entry whose AssetBundle is null. The unload path calls GetAllAssetNames on it, which throws before UnLoad and the removal from bundleDatas are reached. A failed load registered no assets, so there is nothing to clear. I'll skip the asset-name loop when AssetBundle is null and still unload and remove the entry. AssetBundleData.unLoad needs the same null check, since it calls Unload on the bundle. The test should load a bad bundle, unload it, and assert IsAssetBundleDataLoaded turns false.

LoadAssetAsyncByName only checks bundleAssets before it reads bundleDatas[indexer.ab.bundle]. The asset name can be cached while that bundle is absent, and then the read throws. It also returns null even though the callback gets the data. I'll require both keys and otherwise fall through to StartLoadAsync. The cached branch will return the same data it passes to the callback. In the same spirit, ResManager.BundleFailed should drop the failed bundle's assets too, so GetABIndexer stops giving out indexers for a bundle that is gone.

In both update walks, a finished node is removed from its LinkedList and only then would the walk move on. A detached node's Next is null, so the rest of the list is not polled that frame. Moving the walk inside the else branch would not help, because that branch does not run for finished items. So I'll read Next before Remove and continue from it, in updateList, duplicateList, and the loader's run list. A test should finish an early item and check that later items still advance in the same frame.